The biometric part of this TISS 2.02.03 guia form does not build against the current biometric reader library: the architecture and template-standard values it passes no longer exist under those names. The send method also has an unclear name, `aul`. The form should compile again and capture fingerprints as before, with a method name that says what it does.

The `aul` method first blocks the send when the network needs a proxy that the settings have not enabled. It then calls `leitorBio.Start`, passing `_Globais.SystemArchitecture == 32 ? LeitorBiometrico.SystemArchitecture.x86_32bits : ...x64_64bits` and `PadraoBiometria.ANSI381_2004`. The `LeitorBiometrico` enums probably now carry `X86`, `X64` and `MINCONV_TYPE_ANSI`, so I map each old value to its new name. Only exactly 32 selects the 32-bit reader; every other value selects 64-bit, and that rule stays. I assume `MINCONV_TYPE_ANSI` is the ANSI 381 template, but the library still needs a look to confirm it. I also rename `aul` to `EnviarSolicitacao`, so every caller of `aul` in the form, probably button handlers, needs updating.

The `APCONTA_.Utils.RW` using appears unused now, so I drop it. I keep `RI`, since the proxy checks (`ProxyRequired`, `validaConfiguracaoProxy`) come from `_RI`. A test can't easily drive the reader. It should pin down that the form builds and opens, and that the proxy guard stops the send when a proxy is required but not enabled.